The test harness lets a scripted tap press a UI button even when something else is lying on top of it. In the store, for example, a loading screen comes up over the purchase buttons, yet "tap" still clicks the buttons underneath, and "show" still lists them as tappable. A real player couldn't reach those buttons, so tests can pass or fail for reasons the game doesn't have. Taps and the screen listing should treat a button under such a screen as out of reach, the way the engine's UI does.

Today, when a tap resolves to an object with a Button, the harness clicks it if Visible(button) holds, then runs a frame. The screen dump lists a button on the same Visible check. Visibility only describes the button itself. Nothing checks whether a later sibling, drawn over it, swallows the raycast. The store's loading screen is that kind of overlay: an active object with an Image and no Button, placed after the buttons under the same parent.

I'll add a check that walks the button's parent's direct children in order and reports the button as covered if any sibling after it is active in the hierarchy, has an Image and has no Button of its own. Excluding siblings that have a Button keeps ordinary neighbouring buttons from hiding each other. Staying with siblings rather than doing a full screen-space overlap test is cruder, but it fits how this overlay is built and keeps the check cheap. A button with no parent is never covered. I get the children through Runner.Tree filtered on the parent, which probably preserves sibling order. That is worth confirming, since the whole check depends on it.

Both call sites need it: the tap path, so a covered button isn't clicked (the frame still advances), and the button listing in the screen output, so tests don't see unreachable buttons. A test should open the store, start a purchase while paying is pending, and assert that the buttons underneath disappear from "show" and that tapping one has no effect until the loading screen goes away.